The pallet-loading queries in the presort data layer open data readers and never close or dispose of them. Over repeated loads this can hold connections or database resources open longer than needed. Readers should be released once the pallet list is built.

Both pallet queries, the one filtered by the container range between containerStartNbr and containerEndNbr and the unfiltered one for TraySize = 5, follow the same pattern. Each calls dbCommand.ExecuteReader(), keeps the result in a local palletReader, and loops over Read() to build PalletInfo objects. Nothing ever closes or disposes that reader. It stays open until garbage collection or until the connection is torn down. With some providers, an open reader also blocks any further command on the same connection.

The smallest fix is to wrap each reader in a using block with the existing while loop as its body. That disposes the reader even if the PalletInfo constructor throws partway through the results. A try/finally around each loop would also work, but using is shorter and matches the disposable pattern that dbCommand is probably already in. The returned pallet list is unaffected. A test should run the load twice on one connection and check that the second call does not fail because a reader is still open.